The dashboard page still reads its captions (title, main button labels, and section headings such as goals, recommended workouts, programs and completed workout logs) from the app's old AppResources class. The shared library's controls and converters now take their localized text from AppRes in Fitness.Shared.Resx. The dashboard should use that same shared resource set, so every screen draws from one source of translations and the old class can be retired. The page must keep opting into the iOS safe area and keep hiding its navigation bar.

Today the dashboard's InitializeComponent builds everything in code. It sets Title from AppResources.Dashboard and calls SetUseSafeArea(true) on On<iOS>(). It hides the navigation bar with NavigationPage.SetHasNavigationBar. It then fills the grid and the stacked sections with labels whose Text comes from AppResources: TrackWorkout, Progress, MuscleMap, WorkoutWizard, GoalText, RecomendedWorkouts, Programs and CompletedWorkoutLogs. The shared pieces around it, such as the save/cancel buttons, the Apple sign-in button, the workout info header and the set, rep, weight and muscle-group converters, use AppRes from Fitness.Shared.Resx. Two resource classes for the same strings means translations can drift, and the page blocks removing the old one.

The fix is to point each of these lookups at AppRes with the same key names. I am not adding a wrapper or an alias for AppResources. An alias would hide which class is real, and the old class is meant to go away. I still need to confirm that AppRes resolves in this file, probably through an import of Fitness.Shared.Resx. I also need to check that AppRes has every key used here, including the misspelled RecomendedWorkouts, because a missing key fails at build time.

I am also changing the iOS-specific import. The plain namespace import becomes a static import of Xamarin.Forms.PlatformConfiguration.iOSSpecific.Page. SetUseSafeArea is an extension method on that static class, so the static import is enough to keep the call compiling. It also stops the rest of the iOSSpecific namespace's types from entering scope, where names like NavigationPage could probably clash with the Xamarin.Forms ones as more shared code is referenced. The On<Xamarin.Forms.PlatformConfiguration.iOS>() call is already fully qualified, so it does not depend on the import.

Other pages that still use AppResources will need the same switch before the old class can be deleted. I'll search the project for remaining references. A useful test constructs the dashboard and checks that the title and each caption equal the matching AppRes values under a non-default culture. It should also check that the page still requests the safe area on iOS and has no navigation bar.